Three things go wrong in the desktop utility's main window when files are opened one after another. First, the phone book editor is reused, so a book left unsaved (for example, by opening a DSL profile, which asks nothing) makes a later, untouched book look edited, and leaving it raises a save prompt. Second, choosing the impulse noise filter E in the system settings does not save the termination that filter needs (135 ohms). Third, after a profile has been opened, dropping DSLConfig.xml wrongly opens it as a profile instead of as the DSL configuration.

All three faults come from state carried between files or settings that nothing resets. I still need to confirm the exact cause of each in the production code. For the phone book, the editor is probably kept and re-used across selections, and its "edited" state seems to survive when a profile is opened in between. Opening a profile asks nothing, so the flag is never cleared or acted on. The next book then starts out looking dirty. The fix belongs where a book is loaded into the editor: a freshly loaded book should count as unedited. Suppressing the prompt more widely would be wrong, because a book that really was edited must still ask.

For the system setting, picking "E" in the ImplNoiseParam.FilterV2 combo box probably only stores the filter. The impulse noise parameters then keep whatever TermMode they had. The termination should follow from the filter when it is chosen, so the saved file holds Filter_E together with TermMode_135_Ohms. I need to check which other filters imply a termination.

For DSLConfig.xml, the earlier test selected the folder before the drop, which hid the bug. If a profile was opened first, the window probably remembers that mode and treats the next xml as a profile. Whether a file is a profile or the DSL configuration should depend on the file itself, not on what was opened last.

The tests should cover these exact sequences. For the phone book: edit a book, open a profile, open another book, come back, and assert that no dialog appears. For the settings: choose filter E, save, reload, and check both the filter and the termination. For the drop: open a profile first, then drop DSLConfig.xml, and assert that the child is frmDslConfiguration.